Egg destinations are not coming back when an egg is loaded. The destination is written with the egg's ID in the IDHuevo column, but the lookup matches on the individual's ID, so it finds nothing and the egg appears to have no destination. The egg data code also no longer builds: its species filters use old names for the parenthesis query elements, which have been unified across the data layer, and the full-egg lookup assigns a list entry directly to the full egg type. Destinations should load correctly and the code should compile again.

The destination lookup reads the first row of V_HuevosDestino. It selects an IDIndividuo column and filters on IDIndividuo equal to the incoming _IDIndividuo. GuardarDestino, however, stores the egg's ID in IDHuevo. For an egg, the value passed in is the egg ID, so the lookup compares it with the wrong column. It finds no row, the method returns null, and the egg looks as if it has no destination. The fix is to select IDHuevo and filter on IDHuevo, so the read uses the same key as the write. I keep the parameter name to limit churn, even though it holds an egg ID. I still need to confirm that the view exposes IDHuevo under that name. The rest of the method stays as it is: the remaining fields, reading only the first row, and returning null when there is no match.

The second issue is a build break. The parenthesis kinds of ElementoQueryBase.ETipoElemento are now PARENTESIS_ABRIR and PARENTESIS_CERRAR throughout the data layer. Other data classes used their own names, such as Parentesis/ParentesisCierre, pareciS/pareciN and ParentesisAbre/ParentesisCierra, and they are moving to the same pair. This file still uses ValorInicioParentesis and ValorFinParentesis in the species filter of Listar and in the second species filter further down. Both places need the new names.

Only the names change here. The opening element keeps its "AND" connector, the first species term keeps its null connector, later terms are joined with "OR", and the closing element keeps its null connector. Two species IDs therefore still give AND ( IDEspecie = 3 OR IDEspecie = 7 ). I could add aliases in the enum so the old names keep working, but that would keep several spellings for one concept. Using the single pair everywhere is cleaner. I should search the rest of the project for any remaining old names, since further files are changing too.

The third issue is the full-egg lookup. It fetches a list of HuevoLista results and assigns the first entry directly to result, which is a HuevoCompleto. That is a type mismatch, so the entry has to be converted explicitly with Clases.HuevoCompleto.Convertir, which has to exist on HuevoCompleto. The conversion must copy every list-level field. The later code fills in origin, destination and full parents on top of that result. If a field were missed, the full egg would quietly lose data even though the call compiles. I need to check that Convertir handles the whole HuevoLista shape.

Tests should cover three things. First, save an egg with a destination through GuardarHuevo and read the egg back: the destination's fields should come back, and an egg without a destination should still return null. Second, a species filter with several IDs should produce one AND group with the IDs joined by OR inside it, in both places that build it. Third, the full-egg lookup should return the list-level fields from the first result together with the origin, destination and parent details filled in afterwards.